When the object data has a living area that is not a number (for example "ca. 1000") or zero housing units, the calculation still accepts it. The input should be rejected with a "Falsche Eingabe" message and the living area per unit left at 0 m². The Ändern dialog should then offer only "Euro/m²", because no living area exists to convert euro amounts to a per-m² value.

Today the name dialog only checks that tbWohnFlaeche and tbAnzEinheiten are non-empty before it calls Convert.ToDouble on them and divides. "ca. 1000" probably throws, and "0" units gives an infinite living area per unit. The Ändern dialog decides whether to offer "Euro" next to "Euro/m²" by testing tbWohnFlaeche.Text != "", so any text at all enables the euro conversion. I want the same parsing helper used in both places. In the name dialog I guard on Module1.bo(Module1.zahl(area)/Module1.zahl(units), 0.1, 100000.0). In the Ändern dialog I guard on !double.IsNaN(Module1.zahl(...)), and I apply that to the plot area field as well. Plain emptiness checks would miss text with no number in it, so they are not enough.

The test opens BRechnung and enters "1000" with 0 units, then "ca. 1000" with 10 units. It expects the "Falsche Eingabe" message both times and tbWohnraum to stay "0 m²". Then it clicks bAendern1 and asserts that cbAendern holds exactly one item. It needs System.Windows.Forms for the ComboBox cast.